The handler that loads the SMTP-remap CSV file, together with the Next click handler and the table setup, is harder to read than it should be. Local variables are named like methods (getSelectedFile, getOldSMtpAddress, with inconsistent casing). Values are converted or copied for no reason, and objects are created or cleared only to be replaced at once. I want these parts tidied so the names read as data and the needless steps are gone. Behaviour must stay exactly the same: the same rows loaded, the same rejections and the same log text.

When a CSV file is chosen, btnSelectCSVFile_Click_1 reads it through ExtendedCSVFileFunctions.ConnectAndGetDataFromCsv. It rejects the file if any non-empty New_SMTPAddress value appears more than once. Then, for each row that has an old alias or an old SMTP address plus a new address, it looks the old address up in _mdbSmtpDataTable. Only when exactly one subscriber matches does it build a row in _dtUpdatedSmtpAddress. The logic is sound. What gets in the way is the noise around it. Locals carry a "get" prefix that makes them look like method calls, and one of them is spelled getOldSMtpAddress. ofd.FileName, already a string, gets ToString() called on it. The single-match branch declares dr as null, fills it with drResults.ToArray(), which is a copy of an array we already have, and declares drDest as null before assigning it on the next line.

Two more spots do throwaway work. The Next handler assigns a new List<UserObjectDetails> to oSelectedSmtpAddressToUpdate, clears that empty list, and then overwrites the field with the result of GetSelectedSMTPAddress(). InitalizeUpdatedUsersDataTable creates a new DataTable and immediately calls Clear() on it. None of this changes any result. It only makes a reader stop and wonder whether it matters.

I'll do this as a narrow cleanup and leave the control flow alone. The locals become selectedFile, newSMTPAddress, oldAlias and oldSMTPAddress. The needless ToString() goes. The copied array is dropped and drResults[0] is indexed directly, and drDest is initialised where it is declared. In the Next handler the field is assigned once, straight from GetSelectedSMTPAddress(), and the loop variable sd becomes userDetails. The fresh DataTable loses its Clear() call. I'm deliberately not touching the log message wording, the filter strings or the quote doubling with Replace("'", "''"). Changing those would alter output or matching, and that is not the goal here.

Things to double-check. newSMTPAddress is used as a name in both the duplicate-check loop and the later per-row loop. That only compiles if the two scopes are siblings and not nested. The old code already reused getNewSMTPAddress in both places, so the structure already allows it. For the Next handler, I need to look at GetSelectedSMTPAddress. If it reads or appends to oSelectedSmtpAddressToUpdate instead of returning a fresh list, the earlier reset was doing real work and cannot go. If GetSelectedSMTPAddress throws, the field now keeps its previous value instead of an empty list. The exception propagates either way, but it is worth confirming that nothing catches it and then reads the field. Indexing drResults[0] is fine because it only happens inside the Length == 1 branch.

Nothing outside these methods should need to change, because every renamed identifier is local. The fields _dtUpdatedSmtpAddress, _mdbSmtpDataTable and oSelectedSmtpAddressToUpdate keep their names. The column names written into drDest ("Alias", "OLD_SMTPAddress", "NEW_SMTPAddress", "displayname", "objectid", "PartitionObjectID") also stay as they are, so the grid binding and downstream consumers see the same table.

A test should pin down the behaviour, since the point is that it doesn't move. It should cover several cases. A CSV with a duplicated non-empty new address is rejected and leaves the grid empty. A row whose old SMTP address matches exactly one subscriber produces one row carrying that subscriber's DisplayName, objectid and PartitionObjectID. Rows matching zero or several subscribers are skipped. A row with an empty new address is skipped. Clicking Next twice with different ticks yields only the currently ticked subscribers, not an accumulation. Comparing the log output before and after for the same input file would also catch any accidental change in message text.